Two things go wrong with the threaded grabber helpers. In a playlist, the clip players do not reliably pick up the playlist's auto-start setting. They also do not keep track of their player state as it changes. When there is no next clip, which happens when already-played lists are looped again, the caller gets null back rather than an empty name. Separately, a VideoGrabberThread's grabber does not follow its parent control when the form is resized. Playlists should play each clip in turn and loop cleanly, and a worker-thread grabber should always match its parent's size.

In the clip-preparation path, when the OnPrepareNextClip handler leaves NextClipFileName empty, the method returns null. The comment says this case comes up when previously played lists are looped, so it is an expected outcome and not an error. Callers probably compare against an empty string or pass the value straight on, so null is a trap. Returning string.Empty keeps the "no clip" meaning and gives callers a plain string. I still need to check how each caller tests the result.

When a clip player configures its VideoGrabber, it fills in the event args and fires m_OnConfigureVideoGrabber, but it never copies its own AutoStartPlayer onto the grabber. I'll assign it before the event fires. That way a user's configure handler can still override it, and OpenPlayer runs with the intended setting. The player also has no record of the grabber's state. The event wiring already removes each handler and then adds it again, which stops handlers piling up when a grabber is reused. I'll do the same for OnPlayerStateChanged and store e.newPlayerState in m_LastPlayingState. I need to confirm that this field is declared and that the code deciding when to move to the next clip reads it. It probably does, but that needs a look.

For VideoGrabberThread, the constructor stores the parent control and uses it as OwnerObject, but nothing follows later size changes. I'll subscribe to m_ParentControl.Resize with a ParentControl_Resize handler. That handler must resize the grabber on the form's thread, not the worker thread, and it has to be written or checked. Tests should confirm that a playlist fires OnNextClipPlaying once per clip in order and wraps around when Loop is on. They should also confirm that Play with an empty list returns false. For the worker, a test should start a preview on the worker thread and check that the grabber's SizeChanged fires on the form thread, that its size matches the form, that SyncCommands is true, and that widening the form widens the grabber.